Skill target shapes go by different names depending on where you look: one place says TRIANGLE and FAN, another BCSWORD and BCSSPHERE, another ARROW and CONE. Every place should use one consistent set of shape names, so the range drawn for a skill plainly matches the shape used to pick its targets.

This renderer switch sends TRIANGLE through to DrawCircleMesh, with a comment about the circle sprite and triangle draw methods. CENTER also goes to DrawCircleMesh. FAN calls DrawFanMesh, and REVERSE_FAN calls DrawFanMesh and then turns m_Sprite 180 degrees about Y, keeping its X tilt. The skill setup reads m_eShapeKind from Target_shape, and the battle marker and hit-test code switch on that same field. When each file uses its own names for the values, nobody can tell whether the fan drawn here is the fan being tested there.

I'll use one vocabulary everywhere: SQUARE, CIRCLE, ELLIPSE, FRONT_OUGI and BACK_OUGI. Keeping old names as aliases would leave two names per value, so I'll update the call sites instead. Here the old TRIANGLE case becomes ELLIPSE and stays on the circle sprite, and I'll reword its comment to match. Each case's behaviour stays the same, including the BACK_OUGI rotation. The enum definition still needs a look to confirm that each new name lands on the value the old one had. A test should check that every Target_shape value reaches the matching branch in the renderer, the marker and the intersection test.